The "re-run INSERT maestros (2/7-7/7)" button in the import summary form still calls the old EjecutarInsertMaestros27 routine on the importer. It should go through the current per-matter Control IDs insert routine, so that a re-run behaves the same as the normal Control IDs flow.

The handler sets the wait cursor and awaits Task.Run on _imp.EjecutarInsertMaestros27(IdFicheroActual). On success it logs "Control IDs: INSERT maestros (2/7-7/7) re-ejecutado correctamente." and shows a foreground message. The other partial classes of this form are being moved off older helpers onto newer ones: the client comparison, the dataset generation, the spool request and the erection template. This button is still tied to the old insert entry point, so I point it at EjecutarControlIdsInsertMaestrosPorAsunto with IdFicheroActual, False and two Nothing arguments. I am assuming that combination means a plain re-run with no extra options, and I still need to confirm what each parameter controls.

The call stays inside Task.Run, so the comment that the inserts may not touch controls has to name the new routine. I should check that the new method really stays off the UI, and that Nothing for the last two arguments is accepted. The Boolean return keeps the ok/failure branches unchanged. A test should check that a true result logs the success line and that a false result takes the failure path.